Several `#region` labels in the Almanac.Data code still carry "(-> data/Names.cs)"-style arrows naming files the code was meant to move to. Those notes are stale and misleading. Clean the region names so each just says what the region holds.

The `Names` class and the region around it are labelled "Names, quality, what a craft makes (-> data/Names.cs)". Inner regions carry the same arrow, for example "Names (-> data/Names.cs)" and "Icons (-> data/Names.cs)". The same pattern shows up elsewhere in `Almanac.Data`: "Item facts (-> data/Items.cs)", "Study-table cards (-> scenes/StudyTable.cs)" and "Trader book rows (-> scenes/TraderBook.cs and Catalogues.cs)". These arrows read like leftover notes about a planned split into separate files. Left in place, they make a reader think code is due to move or lives elsewhere. I probably should check whether any of those target files actually exist before trusting what the labels imply.

The fix is to drop just the parenthesised arrow from each region name and keep the descriptive part. Every other label in the project that uses this pattern needs the same change, which means touching several files at once. Region names have no effect on compilation, so behaviour stays the same and nothing needs a test. A project-wide search for "(->" is the right check that none are left.